The player integration test covers running, turning and variable jump height, but nothing checks that the swing key ("j") makes the player dash a short distance in the direction it faces. That behaviour can break silently. Extend the scenario to cover it, and tidy the run-up frames.

The test currently holds "d" and steps Frames(2) and then Frames(30) back to back before asserting a run speed of 8. The split has no purpose, so I fold it into a single Frames(32), which is the same total. After the player turns with "a" held for 20 frames, the test asserts a yaw of 180 and waits 30 frames. At that point the player is facing left and should be settled, which makes it a good moment to check the swing.

I record the x position, Press "j", step 10 frames, and assert that x has dropped by 0.4 to one decimal place. Running the check after the turn pins down that the dash follows the facing direction rather than always moving toward +x. The 30 settling frames should keep leftover run velocity from polluting the measurement, though that still needs a look if the assertion turns out flaky. The jump-height checks that follow take groundY afresh, so they should be unaffected.